The update checker that looks for new versions on the website has several misspelled internal names. The field holding the published release date reads as if it held "data". The background worker variable is spelled "ckeck" in both start methods. The buffer for the server's reply is spelled "responce". None of this changes what users see, but it makes the code harder to read and search, and it invites copying the typos elsewhere. I want these internal names spelled correctly while the checker behaves exactly as it does now: same request, same parsing, same dialog text.

Today the checker starts a BackgroundWorker from one of two entry points. One is silent and takes just the current version. The other takes the main form, disables it and shows a VersionCheckingForm while the check runs. Both name their worker local `ckeckThread`. The worker downloads the reply from the version.php address built from WebSite and ProgrammName. It reads the reply line by line into a StringBuilder called `responce`, splits it on ";" into key/value pairs, and stores "version", "id" and "date". The date goes through DateTime.TryParse into the private field `m_LastVersionData`. ShowDownloadDialog then formats that field into the message box next to the version string.

The need is readability, not behaviour. The field's type is DateTime and its summary says it holds a date. The summary even explains that it falls back to the default DateTime when parsing fails. Reading it as "Data" suggests a blob of downloaded content, which is misleading in a method that also handles raw bytes. The other two names are plain typos. They make searching for "check" or "response" miss these spots.

I am keeping the scope to names that cannot be seen outside the class: one private field and two locals. The code also has ProgrammName, which is oddly spelled too. It looks like a settable member that callers probably assign. Renaming it would ripple into every consumer, so it does not belong in a cleanup that is meant to be behaviour-neutral. I am also not restructuring the two start methods to share worker setup, even though they repeat the same three lines. Merging them would be a real change to how the modal path orders Show and RunWorkerAsync, and the comment about the main window staying disabled until the completed handler runs depends on that order. The comments, including the Russian region heading, stay as they are.

For the rename itself, every use of the field has to move together: the declaration, the `out` argument to TryParse, and the string.Format argument in ShowDownloadDialog. Passing a field by `out` keeps working under a new name. TryParse still writes default(DateTime) on failure, so the fallback described in the summary is unchanged. I still need to check whether the class is partial or whether anything looks the field up by name, such as reflection or serialization. If nothing does, the compiler will flag any reference I miss. The locals are confined to their methods, so renaming them carries no such risk.

Edge cases are the existing ones, and the rename does not touch them. A reply missing "date" throws when the indexer is hit, and that lands in the existing catch. An unparsable date shows the default DateTime in the dialog. Duplicate keys keep the first value. Empty segments are dropped by RemoveEmptyEntries. I am not fixing any of these here; they just must behave identically afterwards.

A test should pin down that behaviour is unchanged. Given a reply like "version=…;id=…;date=…", the check should report a newer version when IsSiteVersionsNewer says so. The dialog text should contain the parsed date in the same position of the format string. A malformed date should still produce the default value and not an exception. Beyond that, a clean build is the main check for a rename like this.